The demo 3270 form has two bugs. When connecting, the code page typed into the combo box is ignored: the connection only gets whatever part of the text is currently highlighted, which is usually nothing. And moving to the next screen only detaches the old field controls without disposing them, so they pile up. The typed code page should be used, and old screens should be disposed without disposing the Telnet control.

In cmdConnect_Click the form sets Telnet.ConversionTable from cboCodePage.SelectedText. That property returns only the highlighted part of the text. If a user types "France" and leaves the caret at the end, nothing is selected, so the conversion table ends up empty. The fix is to read cboCodePage.Text. Text holds what is typed as well as what is picked from the list. The test types "France", puts SelectionStart at 6 with no selection, and then checks that telnet.ConversionTable equals "France".

FreePanel calls FrameDisplay.Controls.Clear(). Clear only removes the controls from the panel and never disposes them. The Telnet control sits in the same panel, so simply disposing every control would also kill the live connection. I will walk the collection backward, dispose each control that is not Telnet, and then Clear. Whether Telnet is re-added after the clear is something I still need to check. The test takes a snapshot of the panel's controls before pressing the aid key. It then asserts that every control in that snapshot is disposed and that telnet.IsDisposed stays false. The snapshot must not include Telnet for that check to hold, so the layout is probably worth confirming.